Starting a second network game fails because the host's UDP port from the previous game stays in use. Hosting also sometimes binds to a non-IPv4 address that comes first in the host's address list. I want each new game to start cleanly on the same port, over IPv4.

Right now host() takes AddressList[0] from Dns.GetHostEntry. On many machines that first entry is an IPv6 address, so prep and the bind end up on the wrong family. I want the first InterNetwork address instead. The server side in the other class has the same pattern and needs the same fix. Nothing ever closes the socket either. btnStart_Click just sets game to null, so the old socket keeps holding the host's port and the next host can't bind to it.

I'm adding a close() on the network class that calls server.Close(). Game gets a Close() that calls it only when multiplayer is set, and btnStart_Click calls game.Close() before dropping the reference, guarded by the null check. I'd rather close the socket on purpose than wait for finalization, which has no fixed timing. A test should start a hosted game from the form, connect a joiner, then start a non-network game and check that no UDP listener remains on 9050. The existing cross test should also close its host so later tests can bind.